The serial-port and jobs test fixtures each start their own LDU bus on COM1 and kill it when the fixture finishes. That duplicates the setup and starts and kills the same bus again between fixtures. COM1 is the bus for every test in this namespace. It should be started once before any of these tests run and stopped once after all of them finish.

Right now `JobsTests` and `SerialPortTests` each hold a `Process ldu`. Each calls `Bus.Start("COM1")` in a `[TestFixtureSetUp]` method and `ldu.Kill()` in a `[TestFixtureTearDown]`. The two copies are identical. Between the fixtures the bus process is killed and a new one is started on the same port. That is wasted work, and it probably risks the port still being held when the next start runs. Adding another fixture that needs the bus would mean copying the block a third time.

I'll move the start and stop into one NUnit `[SetUpFixture]` class in the `AppMonitor.Tests` namespace. Its `[SetUp]` then runs once before the first fixture in the namespace and its `[TearDown]` once after the last. A shared base class would also remove the copies, but each derived fixture would still start and kill its own bus, so the restart stays. The new scope covers the whole namespace, including any fixture in the earlier part of the file. That is intended, because every test uses COM1, and a comment will say so. `JobsTests` keeps its per-test `[SetUp]` for starting the program, along with its `form` and `csv` fields. `SerialPortTests` loses its bus fields entirely. A run of both fixtures together should still find the bus present in each, with no second start on COM1.